The wild life now being wired into the test scene cannot be built from our placeholder prefabs. Ducks, swans and the coloured butterflies spawn under their own names, which match no game type, so they come out as bare objects. Birds and butterflies fall under gravity instead of flying. Trees and bird-attracting decorations give a bird no place to perch. A water bird has nothing whose material its panic can change. Every wild animal should load as the working animal it is, so that spawning, perching and tapping a bird for its treasure can be tested on the farm.

Today the placeholder builder takes the last part of a prefab's path and turns it into a type with GameType(name). That works when the prefab is named after its class. It fails for the wildlife, which the game spawns under names such as Duck, Swan, ButterflyRed, ButterflyBlue and ButterflyWhite. None of those is a class, so type stays null and the prefab probably falls through to whatever spec or fallback matches, rather than to Animal. I want a small table from those names to WaterBird and Butterfly. I only want to consult it for paths under Prefabs/Animals/, so a UI or scene prefab that happens to share a name is not mistaken for an animal. Anything not in the table still goes through GameType, so existing prefabs keep resolving exactly as they do now.

The second gap is movement. Animal picks PetMovementController for pets, and otherwise a type-named controller or AnimalMovementController, always on a plain Rigidbody. A bird or butterfly built that way drops to the ground and walks. I want anything assignable to Bird or Butterfly to get FlyingMovementController, with a kinematic Rigidbody, so its flight moves it and gravity does not. I keep the pet check first. Mixing the "flies" flag into the same chain reads more plainly than adding a separate branch after the component is already attached. Since isKinematic is set from the same flag, ground animals keep a non-kinematic body.

Birds need somewhere to land. Trees are built in Obstacle, which is also what SceneBuilder calls for the obstacles it lays out. So adding Model/SpawnPoint to the tree spec covers both the prefab and the scene trees. I place it two metres up from the model, at the top of the 4-high box, which is the crown. Decorations are only a one-sector box today. I give them a perch only when they actually attract birds, and I detect that by whether AttractsBirds is overridden, meaning its declaring type is not Decoration. That avoids keeping a second list of names. It probably relies on Decoration declaring exactly one AttractsBirds, or GetMethod could come back null or ambiguous, so that needs a look. The perch sits half a metre up, on top of the one-metre box.

For water birds, the panic logic changes the material of the model's renderer, so I assign a fresh material using the WaterBird shader. It goes on the first MeshRenderer found under the root, inactive ones included. Two things still need checking. The animal spec gives the body a SkinnedMeshRenderer, which is not a MeshRenderer, so I have to confirm that a MeshRenderer exists on a water bird's placeholder at all. I also have to confirm that Shader.Find("WaterBird") resolves in the test player.

Other pieces move with this. SceneBuilder gains the WildLifeController with its spawn points for frogs, foxes, rabbits, butterflies and water birds, plus spawn points under the pet patron's house. The camera bounds shift their collider centre below the ground, because the camera only reads their width and depth. I also need to check that WildAnimal, Bird, WaterBird and Butterfly expose what the tests reach for, such as bonusItem and the treasure's reward.

The tests should pin down the visible outcomes. After the game time runs, live Birds and Butterflies exist, and foxes and rabbits sit under their WildLifeController spawn points. A visitor-at-home event for a pet patron food quest lets two to five rabbits out, each at a distinct point of his house. Tapping a bird that carries a treasure clears its bonusItem and fires BIRD_TREASURE_COLLECTED once. It also credits coins or experience by exactly the reward's count. A fixed random seed keeps which birds carry treasure repeatable.